The card dialog in ui.card never reports how it was closed. Once it is dismissed, callers can't tell whether the user confirmed with the left button or backed out. I need a way to query after closing whether the dialog ended in a confirmation, and the answer must not carry over from a previous opening.

Right now the window's left-button handler invokes onLeftButtonFunc, but only when isOpened is true and a handler is subscribed. The right button has its own event. Nothing in the window records which path closed it, so a caller that waits for the close has no way of telling a confirm from a cancel. I'll add a read-only boolean with a private setter. It is reset in Open(OpenMode, ListType) before the base Open runs, and set to true in the left-button path just before onLeftButtonFunc fires. I'm choosing a queryable state over another event because a caller that only waits for the close can read it directly, and a handler running inside onLeftButtonFunc already sees true.

One edge case: the flag is set only inside the same isOpened-and-handler-not-null guard. A left press with no handler subscribed, or one while the window is closed, leaves it false. The reset lives only in the two-argument Open, so if anything calls the parameterless Open directly, the previous value stays until the next confirm. That call path needs checking. Callers that need the result are probably in other files and have to start reading the flag. Tests should cover three things: the flag is false after opening, true after a confirm with a handler attached, and false again after reopening.